The arrow setup in FirstArrowsBehaviour positions the left and right arrows with a tangle of numbered temporaries such as _V04 and _LeftArrowRestY10. Several of these are assigned and never read. That makes a simple layout step hard to read and easy to break. The code should be rewritten plainly, keeping exactly the same arrow positions, matching the cleanup going on in the neighbouring behaviours.

Today the Start method turns both arrows off. It then places the left arrow's x at Coords.getEdgeLeft(). Its y goes to offsetY() plus getLaneOffset() plus 2.5 lane heights. The right arrow's x goes to getEdgeRight(), and its y is copied from the left arrow's y. Each step copies transform.position into a fresh Vector3, sets one component through a chained assignment into a throwaway float, and writes the vector back. The copy is needed because Vector3 is a struct and transform.position can't be changed in place. The extra floats (_V06, _V010, _LeftArrowLeftXPosition09 and others) are noise. Each value holding just one expression can be inlined.

I'll use a single reused local, pos. Each step reads the position again, sets one axis and assigns it back, in the same order as now. Order matters in one place: the right arrow's y reads arrowLeft.transform.position.y, so it must come after the left arrow's y is written. Combining x and y into one write per arrow would also work. But step-by-step read-modify-write is the smallest and safest rewrite, and it matches how the other behaviours are being cleaned up. The active flags and the sprite lookups stay as they are. A check should confirm that both arrows end up at the same x and y as before, with z untouched, and that the right arrow's y equals the left arrow's.